The post-install and related upgrade code in this installer has become hard to read. It keeps variables that are assigned and never used, carries meaningless names such as `fileInfos2`/`dir2` and `fileInfos3`/`dir3`, and misspells the record list as `strRecordFlies`. It also builds a second path from the install path that only repeats the install path and hides where the experiment record files really come from. I want this code tidied so that each step's intent is obvious, without changing upgrade behaviour: the same merges, the same folder cleanup, and the same record moves.

The upgrade routines run three merges, or two in the second routine. Each one constructs a merger object: `DALVEVIK_CommandSetMerger`, `DALVEVIK_HardwareConfigurationMerger` and, in PostInstall, `DALVEVIK_ExeConfigurationMerger`. Each instance goes into a local (`objCommandSetMerger`, `objConfigurationMerger`, `objCytExpertConfigMerger`) that is never read again. The comments around them describe the constructors as the thing that does the merging, writing results into the backup folder. The locals add nothing, and they probably trigger unused-variable warnings.

I want to keep each merge as a bare `new` expression and leave the try/catch structure around it exactly as it is. I considered changing the mergers to expose an explicit method. The constructor-does-work design is odd, but changing it would touch the merger classes and every caller, which is well beyond a readability pass. Dropping the local keeps the same call in the same place, so the same exceptions reach the same catch blocks and logging. The "Start"/"End" log lines stay where they are.

The folder-cleanup blocks for the temp folder and the backup folder appear in both routines. They use `fileInfos2`/`dir2` and `fileInfos3`/`dir3`, numbers that probably carry over from earlier copy-paste. I'll rename them `tempFiles`/`tempDirs` and `backupFiles`/`backupDirs`. The emptiness check still uses `GetLength(0) == 0` on both arrays, and the `Delete(true)` calls are unchanged. I'm deliberately not switching to `Length` or pulling the block into a helper, because I want the edit to stay mechanical.

The record-file move is the only place where a name actively misleads. `strBackupFilePath` is set to `MakeFolderPath(strInstallPath)`, and the comment above it already says this normalizes an already normalized path and that the files come from the install folder, not the backup folder. A reader who sees "Backup" would assume otherwise. I'll drop that variable and build `strFileSource` from `strInstallPath` directly. This rests on `MakeFolderPath` being idempotent and on `strInstallPath` already having its trailing separator when this code runs. The existing comment claims both, but I should still look at `MakeFolderPath` and at where `strInstallPath` is assigned before trusting it. If the install path could ever arrive without a separator, the concatenation would produce a wrong path. I'll also fix `strRecordFlies` to `strRecordFiles`. The six entries and their order stay the same, and so do the missing-file skip, the read-only clearing, the delete-before-MoveTo, and the outer catch that swallows failures.

Nothing outside these methods should need to change, since every renamed or removed name is a local. I'll compile to confirm there are no leftover references, especially in the second routine, which repeats the merge and cleanup code without the exe config step.

Because this is meant to be behaviour-preserving, a test should pin down the existing outcomes rather than anything new. After an upgrade with populated backup and temp folders, the merged command list, hardware configuration and exe config should match what they were before. Empty temp and backup folders should be deleted and non-empty ones kept. Each of the six record files present in the install folder should end up under the per-user LocalApplicationData company folder, replacing any existing copy, while absent ones are simply skipped. One case deserves attention: a merger constructor that throws should still be logged, and the following merge should still run.